In MineBreakableOre.SpawnRandomPrefab, the line that picks where a random prefab spawns explicitly casts destroyParticle to bool before testing it. The cast adds noise and reads as if it does something special. The line should be tidied so it reads naturally. Behaviour must stay exactly the same: use the particle's transform when one is assigned, otherwise the rock's own transform.

SpawnRandomPrefab picks destroyParticleTransform by writing `(bool)destroyParticle` as the ternary condition, with the whole ternary wrapped in extra parentheses. If destroyParticle is a UnityEngine.Object, which is probably the case here, the implicit bool conversion runs Unity's overloaded null/destroyed check. The explicit cast and the bare conversion in a ternary condition call the same operator. So I can drop the cast and the outer parentheses without changing meaning. A destroyed-but-not-null particle still counts as false and falls back to transform. I keep the implicit form rather than switching to `!= null` or `?.`. The `?.` form would skip Unity's destroyed-object check.

The following guard, which tests spawnObjectPercentage, destroyParticleTransform, the random roll and randomObjectPrefabs, stays as it is. Nothing else in this method needs to change for this cleanup. The related tidy-ups elsewhere in the project probably need a quick look to keep them consistent. A test should check two cases with a spawn chance that always passes: with destroyParticle assigned, the prefab spawns at the particle's transform; with it unassigned or destroyed, the prefab spawns at the ore's own transform.